When the other team's MailChimp plug-in ("NopTeam.Misc.MailChimp") is installed, migration of the old MailChimp settings removes exactly the settings that plug-in still owns, such as its API key. It leaves our non-proprietary leftovers in place. That breaks the other plug-in. Its proprietary settings should survive, and everything else should still be cleaned up.

In SettingsMigrator, the code finds the old settings and checks whether the NopTeam plug-in descriptor exists. It then builds `projections`, the list passed to `DeleteSettingsAsync`. The filter keeps a setting when the plug-in is absent or when the setting's lowercased name, minus `OlgPrefix`, is in `_nopTeamProprietarySettings`. So with the plug-in installed, we delete only the proprietary ones, which is the opposite of what we intend. The fix is to negate the set-membership check. With the plug-in installed we then delete everything except the proprietary settings. With it absent, we still delete all old settings. Restructuring the branch is unnecessary. One negation matches the intent and keeps the case-insensitive lookup as it is.

A test should simulate the plug-in being present and seed the old ApiKey and BatchOperationNumber. It should then assert that the connector receives the migrated key, that MailChimpSettings.ApiKey remains, and that BatchOperationNumber is deleted. This probably assumes the proprietary set contains the lowercase "apikey" and not "batchoperationnumber", which needs a look.